In the draft window, when I switch the grid between views or change the selected year on Mono, the round columns collapse to a few pixels wide and cannot be read until resized by hand. They should stay readable after every switch, as they do on .NET.

The method that fills the Ruutu grid has two paths. The early-returning one numbers the rows and sets the row header width mode to AutoSizeToAllHeaders. The other clears the rows, builds columns and names them "Kierros n". Neither path sizes the columns. On .NET, newly added columns size themselves to their headers. Mono leaves columns added after the first layout about 5 px wide, so each rebuild after the window is shown produces unreadable columns.

The simplest fix is to call Ruutu.AutoResizeColumns() at the end of both paths, once the columns and their contents are in place. This behaves the same on both runtimes and is harmless on .NET. I'll add a comment explaining the Mono quirk. A test should show the window, then switch between the draft-order and alphabetical views. It should also change the Vuosi combo away from year 0 and back. After each step it should check that every column is wider than 40 px, and after the year change that there are still three columns.